The AI utility class no longer builds against the current player, monster, nav-agent, reachability-settings and vision-check types. It still reads player and settings members that have been renamed or dropped, and it calls path-length, path-start, noise-reachability and point-visibility helpers that nothing defines. The class needs to build and behave sensibly on the current model, with flag-based safezone types and a death state taken from synced data. Separately, the SingleRay vision quality casts no rays when the field of view is positive, so such checks never see anything. That has to stop.

Right now this static helper class is written against an older shape of its neighbours. It reads `player.alive`, `isInvulnerable`, `isOnVent`, `isInSafezone`, `isInThroneSafezone`, `isInEnchantmentSafezone` and `currentHidingSpot`. It reads `shouldUseVents`, `checkForGateways` and a plain `maxNavMeshPointDistance` on the reachability settings. On the vision data it uses `GetDetectionPoint`, `GetTransform`, `InterFieldOfView`, a nullable `FieldOfView` and `Range`. For the path status it uses `navMeshAgent.nextPosition` and `destination`. Callers also expect `CalculatePathLength`, a random-wander path starter, a noise-reachability check on a behaviour task and a `CanSeeObject` overload that takes a point. None of these exist, so the file fails to compile.

The fix is to move each read onto what the types expose today, not to add shims on the other types. `Player` now has a `SafezoneType` flags value, so `IsInSafezone` becomes a single mask test, `(SafezoneType & safezoneType) != None`. Its default is Lightzone | Firezone, which replaces the old switch and its Any fallback. The monster overload checks `SafezoneType != None` and still lets `isInVisionRange` override it. Liveness comes from `SyncData.state == Dead`. The hiding-spot check reads `ActiveHidingSpot`. For reachability, the gateway check runs when `canOpenGateways` is false, which keeps its meaning. Vents now depend only on the caller's `canUseVents` flag, plus non-null settings in the synchronous path, because the settings no longer carry a vent switch. The distance reads `maxNavmeshPointDistance.Value`. The path status compares the agent's transform position with `Destination`. The comparison itself stays as it is.

On the vision check, the look direction becomes a plain world-space vector from `OriginPosition` to the target. This drops the local-space round trip and the `InterFieldOfView` rotation, since neither is available. It should give the same direction only when that rotation was identity and the vision transform was the identity transform, since the old code subtracted a local-space origin from a world-space target. The range comes from `MaxDistance`. I also change SingleRay to cast one ray in the fan loop instead of zero. With a positive field of view, zero meant the method always returned false, which is not what a "single ray" quality promises.

The missing helpers stay small. `CalculatePathLength` on an A* `Path` returns `GetTotalLength` and reports success when the vector path is non-empty. On a `NavMeshPath` it sums the corner segments and fails on `PathInvalid` or no corners. The wander helper picks a random yaw and a distance between the min and max, then queues an `ABPath`. The noise check finds the task's `CustomNavMeshAgent` and calls `CanReachPosition` with vents off. The point `CanSeeObject` applies a range test padded by `checkRadius`, a forward half-space test unless `ignoreFov` is set, and a linecast stopped short by the radius. `ClosestRaycastableGraph` takes the nearest node's graph.

Edge cases need care. `IsValidTarget` loses the invulnerability and vent-monster exclusions, because those members are gone. Whoever relied on them should probably check `Player` for replacements. The duplicate filter in the detection loop now tests `playersInRangeBuffer`, which is the shared buffer the results land in, and that buffer is not cleared here. I want to confirm callers clear it first, as the comment asks. The `ValueContainer` now uses an object initializer, on the assumption that there is no value constructor.

Tests should check several things. `IsInSafezone` must return true only when the masks overlap. A dead player must be invalid. With a positive field of view, SingleRay must report a visible, unobstructed target. `CalculatePathLength` on a navmesh path must equal the sum of the corner distances and fail on an invalid path. The point `CanSeeObject` must reject targets behind the player unless `ignoreFov` is set. Gateway validation must be skipped when gateways can be opened.